In the full cold-start path, a failed start never recovers. After a failure (the start sound is too short, or the engine lever is shut off mid-start), the rotor winds down and the cooldown counts out, but the failure flag stays set and the engine switch stays held off. The only way out is to reload. The failure should clear once the cooldown has run out and the rotor has all but stopped, with the cooldown reset. A fresh start (engine lever on, APU start pressed) should then spin the rotor up normally, so pilots can retry after a botched start.

While `StartFailed` is set in the non-simplified branch, each frame lerps `ROT.angularVelocity.y` toward 0 at `Time.deltaTime * 0.25f` and copies that value to `ROTt`. `cd` counts down meanwhile. The failure clears, resetting `cd` to 75, only when `cd <= 0 && ROT.angularVelocity.y == 0`. A lerp toward zero only ever shrinks the remaining value by a fraction, so in practice it never lands on exactly zero. The branch never exits, and the engine switch stays forced off for good. The existing comment already admits the lerp "may take a long time", and in practice that means never.

I'll relax the check to `ROT.angularVelocity.y < 1`, meaning under one degree per second, and reword the comment to match. I could instead snap the velocity to zero below some threshold, but that adds a second place that writes the rotor speed just to satisfy an equality check. I could also clear on the cooldown alone, as the simplified branch probably does, but this branch is deliberately stricter and should still wait for the rotor to wind down. Since the lerp starts from a positive speed and only moves toward zero, a one-sided comparison is enough.

The current test for a too-short start sound only checks that `cd` keeps falling, that the rotor slows, and that the switch is still held. That effectively locks in the stuck state, so that partial assertion goes. I'll write a shared helper that pins the whole recovery. First, after 45 more seconds the failure and the held switch are still in place. Ten seconds later the failure has cleared and `cd` is back to 75. Then I give it a long enough `APUStart` clip, set the engine lever and APU back on, and run 11 seconds. The start should not fail, the engine switch should be released, and the rotor should be above 375.

I'll call the helper from the too-short-sound test. I'll also extend the full cold-start test: once the rotor has handed over to the RPM ramp, shutting the engine lever for one frame should set `StartFailed`, and the same recovery should follow. That covers both ways into the failure state.